HTTP requests in the networking layer can hang forever when the server accepts the connection but never answers. The 5-second timeout set on the request does not apply to asynchronous calls, so callers, including the blocking synchronous wrapper, may never get a reply. Failures while writing a request body also go through the wrong path. Every request should finish within the timeout and produce exactly one response, with a failure response when something goes wrong.

The request sets `httpRequest.Timeout = 5000`. The existing comment admits that `BeginGetResponse` ignores it, and nothing else enforces it. A stalled server therefore leaves `HandleResponse` uncalled. The synchronous wrapper blocks on `notify.WaitOne()` with no end, and it never closes that wait handle after it wakes. In the body-writing path, the `WebException` catch passes the request-stream `IAsyncResult` to `HandleResponse`. That is not a response result, so treating it as one is wrong and probably throws inside `EndGetResponse`.

I want to keep the async flow and not rewrite around a blocking `GetResponse` or a separate timer object. I will register a thread-pool wait on the `AsyncWaitHandle` of each `BeginGetResponse` result. The wait runs once and uses `httpRequest.Timeout`. If it times out, it aborts the request. Abort should complete the pending operation with a cancellation `WebException`, so `HandleResponse` still runs once and reports the failure. I still need to check that `HandleResponse` catches that exception. Both `BeginGetResponse` call sites need this wrapping. When the response arrives in time, the wait simply fires without timing out and does nothing.

For the body-write failure, there is no response to end. I will log a null response and notify a null response directly, so the caller still gets exactly one failure. I will also close `notify` after `WaitOne`. I should confirm that the signalling side does nothing with the handle after setting it.

Tests should cover three cases. A server that accepts but never replies should yield a single failure after about the timeout. A broken body stream should yield one null response with no exception. A normal fast reply should remain unaffected.